In the set-value dialog of the report viewer, pressing OK with an empty or non-numeric entry (for example a cleared page number) currently throws instead of being refused. It should be refused the same way an out-of-range number is: show the error and keep the dialog open so the user can correct it.

Right now the OK handler calls decimal.Parse on ctlValue.Text. It does this on purpose, so that the range check sees what was typed rather than what Value clamps to. The catch is that an empty box or stray text makes Parse throw, so the dialog never gets to its own validation. I want to switch to decimal.TryParse. When parsing fails, I'll call ReportViewerRes.ShowInvalidValueError with ctlValue.Minimum and ctlValue.Maximum, put the focus back on ctlValue and return. That is the same refusal the range check probably already gives, so users see one message, "Enter a number from 1 to 3." in the page case. Catching the exception would also work, but TryParse keeps the intent clearer.

This also applies when m_bForceInvalidValue is set. That flag only lets parsed numbers outside Minimum and Maximum through, where Value then clamps them for the zoom. Text that doesn't parse should still be rejected, and I'll update the comment to say that Value then gives it clamped to that range, as the zoom needs. For the test, I'll submit an empty page number first, then 9 of 3, then 3. The expected messages should show the range error twice, followed by "The text was not found."